The error log list page no longer compiles. The logged date on a log message can now be null, so calling ToLocalTime on it fails. The page should build again and show the log messages, without failing on entries that have no logged date.

The error log page builds one table row per message. The third cell comes from m.Logged_Date.ToLocalTime().ToString(). Logged_Date now appears to be nullable, probably because the data layer was updated at the same time, and a nullable DateTime has no ToLocalTime member. The fix is to call it through the null-conditional operator. Entries with a date still get the same local-time string, and entries without one pass null into the cell, which the StyledTableRow should probably render as empty. I could use "-" as the fallback, as the category column does with m.Category_Name ?? "-", but I'm keeping the change minimal.

The view-entry page has the same problem with its "Logged:" form field, so it needs the same null-conditional call. I'm also adding a SimpleHtml alias to settle a namespace name that may now be ambiguous. A test should render an entry with no date and one with a date, and confirm both rows come out.